The test harness starts the program on a new UI thread for every start, and this seems to cause trouble when several tests run in a row. I want every start to run on one shared UI thread. Each start should still get its own fresh folder, and queued answers to MsgBox and SaveFileDialog must keep working.

The Ui module runs the program in the test process the way NJA000G01.Main would. Today each start gets a UI thread of its own, plus a fresh folder. It also keeps a `marshal` Control to post work onto that thread. A Control is bound to the thread that created it. When the thread ends and the next start makes a new one, any WinForms state left from the earlier thread probably has no owner. That likely makes later tests flaky or hang. So I want one long-lived UI thread that is created once and reused. The per-start fresh folder stays, because test isolation depends on it.

The InteropServices import probably only supported the old per-start thread handling. I need to confirm nothing else uses it, then drop it. The summary comment needs rewording to say one UI thread, with each start in a fresh folder. Tests should pin down three things: two starts in a row both work on the same thread, each start sees a clean folder, and queued dialog answers reach the right start.